When a nurse types a new nursing report and the save call to the service is cancelled or returns no report, the screen still closes and the typed text is lost. The screen should instead stay open so the report can be saved again.

In the closing handler of this nursing view model, when the user confirms, I call GetAddNursingReportServiceCaller with ProblemRegistration.ObjectId, DateTime.Now and NewReportText, showing the activity indicator. If the result reports DidExecute and carries a non-null Result, I cast it to Report and keep it in _resultReport. Nothing happens in the other case. The close goes on anyway, so a cancelled or empty save quietly drops what was typed.

The fix is to set e.Cancel = true when the call did not run or returned null. The handler already receives the event args, so cancelling the close through them is the natural route, and the user can then retry the save. I'm leaving the cast and the outer else branch as they are, and I'll note the new behaviour in the comment. A test should check that a non-executed or null-result call leaves e.Cancel set and _resultReport unset, while a successful call still lets the screen close with the report stored.